The actor registry singleton is now reached through an `Instance` property rather than an `Instance()` method. Code that still calls it as a method no longer builds. In this file that covers player highlighting, move-command routing, follow-target updates and the building/character navigation targeting. Every call site here, and in the other files that use the registry or the dialog singletons, should use the property form. The behaviour must not change: the same registry object is looked up, filtered and targeted exactly as before. It matters because the project has to compile as a whole before anything else can ship.

This file reaches the registry in several places, always through `ActorRegistry.Instance()`. `SetHighlighted` fetches three player lists with `FindByKind`, for `PlayerScope.C`, `PlayerScope.a` and `PlayerScope.B`, and walks each one. The move-command builder resolves its route with `GetEntity(al)`. `UpdateFollowTarget` looks up the entity by display name and requests a path while the horizontal distance is above 0.9. The navigation handler uses `FindSummonByKind` in Building mode, and `FindNearestMonster` followed by `SelectTarget` in Character mode. The registry's accessor is now a property, so every one of these method calls fails to compile.

I could try to keep `Instance()` available as a shim, but C# does not allow a method and a property with the same name on one type. A differently named getter would leave two ways to reach the same singleton. Switching each call site to `ActorRegistry.Instance` is mechanical and keeps one idiom. The same conversion applies to `DlgDynamicBase<…>.Instance` in the UI, joystick and touch code, and to `GameSession.Instance.Phase` in the team dialog. Other accessors are left as they are, such as `TextLocalizer.Instance()`, `TeamService.Instance()`, the `SkillManager.Instance()` call, and `ItemManager.A()` here.

In other files, some unqualified references become ambiguous. `GameContext` is written as `Flags.GameContext` in the `App.Tiles` skill code, and the team dialog spells out `global::App.Tiles.SkillManager`. This file sits in namespace `Flags`, so `GameContext` should still resolve without qualification, though a full build needs to confirm that. Nothing in the logic changes. `SetHighlighted` still reads the singleton once per scope. The null checks on the follow target, the summon and the nearest monster stay in place. The `(LocalPlayer)al` cast before `SelectTarget` is untouched. I'm assuming the property returns the same instance on every read, as the method did. If it lazily creates the instance, the first access from any of these paths should still behave the same, but the registry's own implementation needs a look to confirm that.

The main check is that the whole project compiles, including the further files I have not touched yet. A small test should confirm that `ActorRegistry.Instance` returns the same object on repeated reads. Exercising highlighting, follow-target updates and Character-mode targeting would also confirm that entity lookup and selection behave as they did before.